The custom button in KnVersionUpdate draws itself through its own graphics surface, even during paint. As a result, hover redraws and normal repaints can flicker or come out wrong, and graphics handles may never be freed. Painting should go through the normal WinForms paint cycle so the button renders cleanly and reliably.

Today KnButton_Paint ignores the PaintEventArgs it receives and calls Draw(CreateGraphics()). The mouse-leave and mouse-move handlers do the same when isMouseIn flips. Every call makes a new Graphics object that nobody disposes, so GDI handles can leak. That surface is also not clipped to the invalidated region, and it is not double-buffered in the way the paint pipeline is. Drawing outside paint also means the next real paint can overwrite or fight with what the hover handlers drew.

My fix is to have Paint draw onto e.Graphics and have the hover handlers call Invalidate() instead of drawing directly. That leaves a single drawing path. I could instead wrap CreateGraphics in a using block, but that would still paint outside the paint cycle, so I prefer invalidation. The early returns on isMouseIn stay, so a redraw is still only requested when the hover state actually changes. Draw itself needs no change. A test should check that hover in and out updates the look, and that repeated hovering does not grow the GDI object count.